The debug-level names across the dialogs (TERSE, INTERESTING, EVERYTHING) are being replaced project-wide with levels such as Info, Warn and Dev. This member-selection dialog still uses the old names. It also imports the Table view in a way that no longer fits. Bring it in line so it builds against the renamed levels.

In this dialog, the check-change handler calls setCheckOnTreeView, re-attaches treeViewMembers_AfterCheck to _treeViewMembers.AfterCheck and calls notifyObservers. It then logs the checked count with Global.DebugMessageLevel.TERSE. Other dialogs now log at Info, Warn and Dev, so the old level names probably no longer exist. I map TERSE to Info. That matches how the nearby dialog maps INTERESTING, which also goes to Info. I keep the message text and the order of the surrounding calls as they are. I do not add a new alias for the old names, because a single set of names is the point of the rename.

The import of View.Table has to become a using static directive. This suggests Table is a type whose nested members this file uses without qualification, not a namespace. I still need to check that every reference resolves after the switch. I should also search the rest of this file for any other uses of the old level names. The test here is mainly that the file compiles, and that the checked-count message still comes out when logging is at the Info level.